The GPX import handler no longer builds and cannot share the common import handler base. The base and the FIT handler now expect the GarminGPS plugin's device type, and the GPX serialization classes have moved. GPX import must keep working alongside FIT import.

Today DeviceImportHandlerGpx takes a plain `Device` and imports the GPX 1.1 classes from the GarminAPI.Xml.Topografix.Gpx11 namespace. The shared DeviceImportHandlerBase constructor now takes a `GarminGPS.Device`, and DeviceImportHandlerFit already passes that type. The GPX handler's `: base(...)` call therefore has to hand over the same type, or it will not match the base constructor. Inside the `DravoVanSoftware.SportTracks.Device.GarminAPI` namespace, a bare `Device` also collides with the `Device` namespace segment. So I qualify it as `GarminGPS.Device`, the same way the base and the FIT handler do, and add the `DravoVanSoftware.SportTracks.Device.GarminGPS` using.

The Gpx11 serialization classes now come from the `GarminGPS.Xml.Topografix.Gpx11` namespace, so the old using has to go. I still need to check that no other file refers to the old Gpx11 namespace, and that the callers creating this handler pass the GarminGPS device. A test should build the GPX handler with a `GarminGPS.Device`. It should also confirm that a sample GPX document still deserializes and imports the same activities as before.